When a saved export definition is loaded from the command line on Linux/Mono, it is not found, because the arguments arrive lower-cased and the file system is case-sensitive. When it does load, the source plug-in's list selections from its saved settings are lost. Unattended runs on Linux should load definitions exactly as they do on Windows.

Today the definition loader appends "\" and DefName to the folder and checks FileExists on definition & ".main", with ".source" and the other files built from the same base. Main lower-cases its arguments, so on a case-sensitive file system a definition saved as "MyExport" is never found. I'll pass the full ".main" path through clsStartup.MatchPathCase. That function returns the path unchanged if it already exists or the separator is "\". Otherwise it fixes each part's case against what is on disk. Then I strip the five-character ".main" suffix to get back the base. Matching against the ".main" file, and not just the folder, fixes the file name's case as well. The other extensions are assumed to share that spelling. If no match is found, the path stays as given and the existing missing-file check still leaves the current settings untouched.

The second problem is in the SOURCEMODEL case. Before LoadSettings runs, the plug-in's panel on frmSystemConnection is hidden. Under Mono, a list only keeps the selection set by LoadSettings once it has a handle. I'll add a recursive CreateHandles that reads Handle on every child control, and call it just before LoadSettings. A test should load a mixed-case definition by a lower-cased name on Linux and confirm the source list selections survive.